The MainWindow code of the NFC card writer uses several throwaway or cryptic names that make it hard to read and maintain. The static reader field is called nff, an unused local named spinnamento holds the result of the reader-list call, the caught exception is ex128, and the read-back result after writing a card is st. These names should be replaced with clear, descriptive ones that fit the Italian naming already used in the file. The unused local should go away. Behaviour must stay exactly the same, including the messages shown and how write verification works.

Right now MainWindow holds a public static NFCReader named nff. The constructor subscribes Insertedcard and ejectedCard to its CardInserted and CardEjected events, then calls GetReadersList and Watch inside a try. The return value of GetReadersList goes into a local, spinnamento, that nothing reads. The catch uses ex128, and if the message equals "Error SCardListReaders" it sets a no-reader message in istrunction, otherwise "Errore: " plus the message, and shows the error image. After a write, the handler reads the card back into st and compares the key, db_utpass and db_utdear with _ute.

None of these names says anything about its purpose, so the job is to rename them. I'll call the field lettoreNfc, which matches the Italian used elsewhere in the file, such as Utilizzatori, ScriviUtente and LeggiUtente. The exception variable becomes the ordinary ex. The read-back becomes letto, meaning "what was read". For spinnamento, renaming it would still leave a dead local, so I'll drop the assignment and just call GetReadersList for its side effects. I think it's called mainly so that it throws when no reader is present, which is the case the catch handles. That is probably true but worth a glance at NFCReader.

Behaviour has to stay exactly the same. The call order, event wiring, string comparison, messages and image paths all stay untouched, and so does the three-field comparison deciding doneWithouthError. I'm not renaming istrunction or doneWithouthError here, even though they're misspelled, because they may be used by bindings or other code, and this change is meant to stay local.

The field is public static, so before renaming nff I need to search the project for other uses, such as other windows or code-behind that reach MainWindow.nff. Anything found must be updated in the same change. If no other code file references it, the rename is contained here. No new tests are needed beyond checking that the project builds. A manual run should show that the no-reader message still appears when no reader is connected, and that a card that writes correctly still passes verification.